The bridge's incoming-message events use argument types whose names have nothing to do with the messages. PublishPriceReceived hands subscribers a Backup.BackupEventArgs, PriceUpdateReceived a Billing3.BillingEventArgs, ApsCommandReceived a Catalog3.CatalogEventArgs, InitiateKeyEstablishmentReceived a Feed.FeedEventArgs, and SecureMsgAuthCodeReceived an AddressedRequests.ImportEventArgs. Anyone writing a handler has to spell these misleading names, and it is easy to mix them up. Each event's argument type should be named after its event, for example PublishPriceReceivedEvents.PublishPriceReceivedEventArgs, consistently across the bridge, so handler signatures say what they receive.

Each of these events is a custom event whose add and remove accessors store handlers in eventSet under a per-event key, such as PublishPriceKey, PriceUpdateKey, ApsCommandKey, InitiateKeyEstablishmentKey and SecureMsgAuthCodeKey. A protected virtual Raise method forwards to eventSet.Raise with that key. The packet handlers read parameters into a payload object (GenerationPriceRatio, ZclTransactionId, CommandOptions, IdentityIdU and so on), wrap it in an args type and call the matching Raise method. The mechanism works. The problem is the names of the wrapper types.

Those wrapper names are unclear. They point at backups, billing, catalogs, feeds and imports, none of which relate to price publishing, APS commands or key establishment messages. Subscribers see these names in every handler signature, and a mismatched name makes it harder to confirm that a handler is attached to the event it expects. The doc comment already says each event needs its own key so that one event's subscribers do not get another event's args. The type names should make the same separation visible.

One option the code suggests is to collapse everything into a single generic args type carrying an object payload, since every wrapper is built the same way from one payload. I am not doing that. Handlers would lose the compile-time link between event and payload and would have to cast. Keeping one args type per event, named after the event inside a matching container (the event name plus "Events", holding the event name plus "EventArgs"), keeps the typing and fixes the naming. The keys, the accessors and the eventSet.Raise calls stay exactly as they are. Only the type in the event declaration, the Raise parameter and the construction site change.

This breaks compatibility for anyone who subscribes or overrides. Because the Raise methods are protected virtual, a derived bridge that overrides RaisePublishPriceReceived or the others has to change its parameter type, or it stops overriding and fails to compile. External handlers typed against the old args names also need updating. I accept that, because fixing the names is the point. The constructors still take the payload, so code that builds the args keeps the same shape.

The rename has to reach every partial file of the bridge, not just this one. The SecureMsgAuthCode request is raised from another file and has to construct the new type there. The key-establishment command, ephemeral-data, OTA image block request and response, upgrade end, status and device-state events need the same treatment so the whole surface follows one convention. For ephemeral data the container stays EphemeralDataEvents and only the inner type gets the event-derived name. The doc comment on ImageBlockResponse mentions the old wrapper type by name, so it should name the new one. I also still need to look for any remaining references to the old types elsewhere in the project and remove the old type definitions once nothing uses them.

A test should subscribe to each renamed event, feed in a packet for that message, and check that the handler gets an instance of the event's own args type with payload fields matching the packet, for example GenerationPriceRatio for price publishing. It should also check that raising one event does not call handlers attached to a neighbouring one, such as PublishPriceReceived versus PriceUpdateReceived. A small derived-class test that overrides a Raise method with the new signature confirms the override still takes effect.